The month and year periods stop at midnight at the start of their final day, so anything timestamped later on the last day of the month or on 31 December falls outside them. Both periods should cover the whole last day and start at the first hour of the first day.

Today GetMonthDateTimePeriod builds its period from SetDay(value, 1) and SetDay(value, GetDaysInMonth(value)). Both probably keep whatever time of day value carries, or sit at midnight. That leaves out most of the final day and can start the period part-way into the first day. GetYearDateTimePeriod builds its end as new DateTime(year, 12, 31), which is midnight. Its own comment admits the end is not at the end of the day. I'll wrap the month's start in GetFirstHourDate and both ends in GetLastHourDate, so each period runs from the first moment of the first day to the last of the final day. These helpers already exist in the file, which keeps the handling the same as the other period builders rather than adding day arithmetic by hand. The year's start comes from the date-only DateTime constructor and is already midnight, so it can stay as it is.

Tests should check a value with a non-midnight time in February of a leap year and of a non-leap year. Its month period's start should be the first hour of day 1, and its end the last hour of day 28 or 29. For the year, an input late in the day should give an end equal to the last hour of 31 December. Callers that compared against the old midnight end probably need a look, since inclusive checks will now match more timestamps.